In GameInfoService, the encoding used to read and write the game-info cache is written out in full as System.Text.Encoding.UTF8 at each call. This makes those lines noisier than the rest of the file. Tidy this up so the file reads consistently, with no change in behaviour. The same pass also trims stray leading blank lines from a couple of model files.

GameInfoService fully qualifies System.Text.Encoding.UTF8 in three places. One is the cache write, which only happens after a response parses and contains a "hits" array. The other two are the reads of the cache file and of the default file, each parsed with JToken.Parse and checked for a JObject with a "hits" JArray. The file already imports other System namespaces such as System.IO and System.Linq, so the long qualification stands out. The clean fix is to import System.Text and refer to Encoding.UTF8 directly. I'd rather not keep the qualification or add an alias, since a plain using directive matches how the file treats its other namespaces.

The main risk is a name clash: another imported namespace or a local member may also define Encoding, which would make the short name ambiguous or bind to the wrong type. That still needs a quick check against the file's other usings, though a compile will catch it. Nothing else in the logic moves. Existing tests covering cache reads and writes should pass unchanged, and no new test is needed for a change with no effect on behaviour. The blank-line cleanup in the model files is separate and cosmetic.